The test suites open the in-game popup strip in several different hand-written ways. One test file has a private PopUp helper, another has a private Strip helper that returns a Transform, and many tests repeat the hover-the-tab, run-a-frame, find-the-panel-control sequence inline. The MenuTrip helper does the same thing again. This duplication makes the tests noisy, and any change to how the strip opens or to its hierarchy path has to be made in many places. Every test should reach strip controls in one shared, consistent way.

In this file, PopUp(control) sets the mouse over the screen point of "GameMenu/tab", runs one engine frame, and returns the GameObject at "GameMenu/IngamePopUpMenu/panel/" plus the control name. The same steps appear in the shared test base's MenuTrip and inline in several other test files. One of those files has its own Strip that opens the tab through Hover and returns a Transform through Find. Because there are so many near-copies, a change to the tab path or to how opening works has to be made everywhere.

I will put one protected static helper in the base class and name it Strip, since the strip is what the tests already call this popup. It will return a GameObject, because the callers almost always want one for Click, Drag or ClickAndWait, and that removes the .gameObject calls. MenuTrip will use the new helper. I will delete the private helpers so nothing shadows the base version.

One edge case is the inventory test. It needs the tab hovered but no particular control, and it used to run two frames. It can call Strip with any existing control name and then run one more frame, which gives the same two frames. Another is the private Strip that used Hover. It may not behave exactly like setting the mouse position and running one frame, so I need to check that its callers still open the panel. The existing tests already cover the behaviour: the options toggles, the exit window, the menu trip saves, the sliders and the cursor. They just need to pass through the shared helper.